Several game rules are written as bare numbers scattered across the code: the 300-coin price of a gacha draw, the full-gauge values for the status bars (200 for life and speed, 100 for attack), and the rule that every fifth fight is a boss. The gacha screen, battle results, treasure screen, character select and detail window each repeat them. Tuning any of these means hunting down every copy, and missing one makes screens disagree, for example a button shown while the draw can't be paid for. Each rule should be defined once and shared everywhere it is used.

In GachaManager the draw price of 300 appears four times. It sets whether playGachaBtn is active, both up front and after a result. It gives the balance shown in coinLabel before payment. It is the amount passed to UseCoin in ResultAnim. The status animation divides MaxHp and PowerChargeSpeed by 200f and Attack by 100f, and scales the result by nowTime over maxTime. The same literals also live in BattleManager, TreasureManager, PlayerSelectManager, SelectItem and DetailWindowManager. BattleManager also hard-codes the boss cadence as "% 5" in four places. Nothing ties these copies together, so changing the price in GachaManager alone would leave BattleManager's greyed GoGacha button and TreasureManager's tutorial top-up using the old value.

I'll give each value a single home in CommonConst, next to the existing Rare enum and SAUSAGE_DATA_LIST: PLAY_GACHA_COIN, MAX_HP, MAX_SPEED, MAX_ATTACK and BOSS_BATTLE_COUNT. Then I'll replace every use. Reading them from the sausage data or from PlayerData would be more machinery than these fixed rules need. A const is a compile-time value, so the generated code stays the same. Every site in this file and the related managers changes in the same pass, so no literal copy is left to drift.

One trap is the types. The current gauge lines cast the stat to float, or divide by a float literal, to avoid integer division. I'm dropping those casts, so the three gauge maxima must be declared as float. If they were ints, a stat of 150 divided by 200 would give 0 and every bar would stay empty. PLAY_GACHA_COIN has to match the type of Coin and the parameter of UseCoin, probably int. UpdateBossGauge still divides by 4.0f, which is really the boss count minus one, and that still needs a look. The comments that quote 300, including the Japanese one in TreasureManager, describe the current values and stay accurate for now.

A test should pin the existing behaviour. Exactly 300 coins shows the draw button and 299 hides it. The displayed balance drops by the price before ResultAnim actually charges it. MaxHp 150 ends the life gauge at 0.75 and hp 100 at 0.5. A boss fight happens when winCount plus one is a multiple of five, and the boss gauge reads 0.25, 0.5 and 1.0 at one, two and four wins, then 0 at five.